Several form classes, including EvaluacijaEnergetskaSingle, pull in System.Data.SqlClient and, here, System.Text.RegularExpressions through file-level Imports, so short names like SqlCommand, SqlDataReader, Match and Regex appear with no hint of where they come from. We want these forms free of those file-level imports, with every such type written with enough of its namespace to be unambiguous. This should follow one convention across the forms, and loading, saving and deleting must behave exactly as before.

Right now LoadFields in this form builds a SqlCommand against AppGetDB, reads the row through a SqlDataReader, and walks the column names with Regex.Match. It uses the pattern "^(EF|JR)(\d\d)_[A-Za-z]+(\d\d)$" to map columns such as EF22_Svojstva10 onto tick boxes such as chkEF22_10. All of those short names resolve only because of the two Imports at the top of the file. The same SqlClient import sits at the head of UgovoriODjelu_MN, PorezDetaljiForm, PlaceFBIH, NewPlaceRS and EvaluacijaSingle2, so I am treating this as one sweep across the forms.

I am going to drop the file-level imports and qualify the uses at each site. I will not add a project-wide import, because the point is to make the provider visible where it is used. For the SQL types I only prefix with SqlClient. CommandType and SqlDbType are already used unqualified, so System.Data is probably imported at project level and SqlClient.SqlCommand will resolve through it. That is worth confirming in the project settings. For the regex types I spell out System.Text.RegularExpressions in full, on both the declaration of M and the call to Regex.Match, because nothing shortens it.

The risk is any remaining unqualified use elsewhere in these files, such as a SqlParameter or another reader further down. Any such use would stop compiling, so I need to search each file once its import is gone. The behaviour must not change. The check is that the solution builds, and that opening a saved record still fills lblID, cboTip and the tick boxes for both EF and JR columns as before.